The Bathurst quick race career test only checks that the race scene loads, so a race that never finishes would still pass. The test should drive the player around the track until the results screen appears, then check that every driver and placing is listed.

Right now the test steps frames until the output contains "Bathurst", then asserts the race type is QuickRace and the race index is 3. The string match is loose, because "Bathurst" could appear anywhere in the output, not just as the loaded scene. So I'll tighten it to "scene: Bathurst". Beyond that, nothing checks that the race actually runs, that the player's car keeps to the ring, or that the results come up.

I'll hold Vertical at 1 and Horizontal at TrackSession.RingSteering so the car follows the ring while the field runs its two laps. Then I'll use RunUntilScene with a 6000 budget to wait for "Race Results", step one more frame so the screen is drawn, and dump the screen. On that screen, each entry in Gm.Drivers should show up as a SelectionGrid table row by name. Places 1 to 6 should each appear, formatted with GI_StringUtility.FormatPosition. The six places are an assumption about field size that probably holds for this race, and it needs a check. No production code changes.